Some local names across the codebase are vague or misspelled. Examples are `suc` for the result of the dark-mode title-bar call, `CatgoryCollection`, `_errorTile`, `GetFilterdData`, and a navigation parameter called `v`. Renaming them to clear, correctly spelled names would make the code easier to read and search, with no change in behaviour.

In ChangeTitleBar, the value returned by DwmSetWindowAttribute goes into a local called `suc`. That suggests a success flag. The comment right above it says the call returns an HRESULT, 0 on success, and that it is only logged. So `suc` misleads anyone who treats a nonzero value as "true". I'll rename it to `hResult` so it matches the comment. The logging call keeps the same message text and concatenation, so the log output stays the same. This is a rename and not a behaviour change: the call, its arguments, the Marshal.SizeOf<bool>() size and the log format all stay as they are.

The same cleanup covers the other spots. The interface parameter `v` becomes `name`, matching the other NavigateTo overload. `CatgoryCollection` becomes `categoryCollection`. `_errorTile` becomes `_errorTitle`, though ErrorMessages.ErrorTileTitle stays as it is. `GetFilterdData` becomes `GetFilteredData`, along with its caller. These names are all private, local or parameters. If any caller passes NavigateTo's argument by name, that still needs a check. No new test is needed; the existing build and tests should pass unchanged.